The deck builder's deck details, the panel that appears when the player hovers an open deck's rarities counter, have no test. Nothing checks that hovering it shows the right figures. A test is wanted that opens a starter deck and checks the unit count, spell count, total power and runes cost against that deck's cards, so that a regression in this summary gets caught.

Other jobs in the deck builder tests each get their own region, and I add one for the deck details. I take the player record that OpenDeckBuilder returns and read the "starter_humans" entry from its "decks" list. I map its card ids through Card.CardsParamsCollection so the expected values come from the same data the game uses. Then I click that deck in DeckBuilderDeck.Decks, wait until DeckBuilderManager.InCreateDeckMode is on and the rotating panels have stopped, and hover ChosenCardsRaritiesCounter.

The four TextMeshPro texts under DeckDetailsViewer should then equal the count of IsUnit cards, the count of IsSpell cards, the sum of powerPoints and the sum of crafting_buy_price. The scene setup also needs a look. The enlarged chosen card's Content is probably meant to start hidden, and the crafting panel's back click blocker probably needs to sit farther from the camera, so that it does not catch hovers and clicks meant for other parts. I adjust both there. The risky case is hover order. If anything in the scene sits in front of the counter, UICamera.Hover would fail, so asserting that the hover succeeds is part of what this test pins down.